In the products body grid, the additional discount rate column is placed at the same position as the discount column, and the slot right after the additional discount column is left empty. Every column should get its own consecutive position so the grid lays out and maps its columns correctly.

Every column in this block is built with the pre-incremented `bosition`, except `FENLATROAddlDiscRate` and `FENLATROAddlDisc`, which use post-increment. A comment even notes the difference. Say `FENLATRODisc` gets position n. `FENLATROAddlDiscRate` then also gets n, so the two collide. `FENLATROAddlDisc` gets n+1. `RGFGMD` pre-increments from n+2 to n+3, so n+2 is never used.

The fix is to switch both calls to `++bosition`, like the rest of the block, and drop the comment that described the odd behaviour. The two columns then take n+1 and n+2. `bosition` still ends at n+2 before `RGFGMD`, so `RGFGMD` and every later column keep their current positions. Only the two additional-discount columns move. Hard-coding numbers would break the incremental pattern the block relies on, so I won't do that. Any code that looks these two columns up by their old positions probably needs checking. A test should confirm that the `bodyColsList` positions are unique and consecutive, and that `RGFGMD` stays where it was.